When a note's total differs from the sum of its payment entries, the warning about invoices/duplicates should be skipped only if a payment uses the "no payment" modality, code 90. The checks read different fields of the payment entry, so that exemption is unreliable. They should all compare against the modality number. The focus handler's TextBox references also need to resolve unambiguously.

In this file, faturasValidas is false when the note type is "S", at least one payment exists, total_ICMSTot_vNF does not equal the sum of valo_modalidade, and every payment's codi_tipos_modalidade_nfe differs from codigoSemPagamento. The other screens doing the same check read codi_modalidade or codi_modalidade_pagamento instead. I read those as identifiers, probably keys, rather than the modality number, so comparing them with 90 does not really say "no payment". I will compare nume_modalidade everywhere, the transmit check and the save-time zero-total prompt included, so every screen follows one rule. Joining to a modality table to find the number would be another route, but the entry already carries it, so a direct comparison is simpler.

Edge cases: this check is guarded by Any(), while the save path relies on All() returning true for an empty list. The comparison is exact decimal equality. A test should pin down an "S" note with payments of 60.00 and 30.00: it warns, and it stays quiet once one payment has nume_modalidade 90. Separately, the TextBox type check and cast in the focus handler become System.Windows.Controls.TextBox, matching the CheckBox qualification elsewhere. That is probably because another imported namespace makes the short name ambiguous.